The Word numbering revision classes still depend on the old helpers. They use Namespace.Word for the WordprocessingML namespace, OpenXmlConvert.ToInt32 to parse ids and OpenXmlConvert.EncodeToXml to escape attribute values. Other parts of the library, such as the table revision classes, are moving to a single set of shared names. If this class stays on the old ones, it keeps those helpers alive and makes the codebase inconsistent. Please move this class onto the shared namespace constant and the shared parsing and escaping utilities. Reading and writing of author, original, date and id must not change.

Right now the reader takes author, original, date and id from the start element using Namespace.Word, before the loop moves it on. It parses a non-empty id through OpenXmlConvert.ToInt32. It then loops until it reaches the closing endTag in that namespace, or finds the element is self-closing. On output, ToString escapes Author and Original with OpenXmlConvert.EncodeToXml. Only author is written without a leading space. The behaviour is fine. The problem is that these names are the old ones, while the sibling numbering revision class and the table classes are moving to Namespace.W, Util.ParseInt, Util.ParseLong and Util.EncodeEscapeCharacters.

I'm doing a like-for-like swap, not a rework of the logic. That means Namespace.W wherever the namespace is checked, Util.ParseInt for the id and Util.EncodeEscapeCharacters for the two escaped attributes. I'm keeping the int parse rather than switching to ParseLong, which the table-row deletion uses, because ID here is an int and the `ID > -1` check in ToString relies on that. The up-front attribute reads, the two-branch end check and the attribute order all stay as they are.

I still need to confirm a few things. Namespace.W should hold the same URI that Namespace.Word held. Util.ParseInt should behave the same way OpenXmlConvert.ToInt32 did on odd input. Util.EncodeEscapeCharacters should escape the same characters, including quotes, because the values go inside double-quoted attributes. Once every caller has moved, the old helpers can probably go. A round-trip test should cover both a full element and a self-closing one, plus the case where author is missing. That last case should still produce a leading space before w:original. The test should also include an author containing quote and ampersand characters, to check the escaping.